In the card information window, the skill damage type labels keep stale text. When a skill with fewer damage types is shown after one with more, the unused labels still display the previous skill's damage types, which misleads players. Unused labels should appear blank.

The loop that fills m_SkillDamageTypeLabel only runs while i is below both skillDesc.getDamageTypeCount() and the label array length. Any label past the current skill's damage type count is never touched. Because the window is reused from one skill or card to the next, those labels keep whatever text an earlier skill wrote into them. A skill with zero damage types leaves every label stale.

I'll iterate over the full label array instead. Each slot below the count gets the name from Utils.GetSkillDamageTypeName, and every slot past it gets string.Empty. I considered a separate clearing loop before the fill, but one pass covers every label exactly once. Hiding the labels instead of blanking them might also work, but it could affect layout, and blank text is enough here. A count larger than the label array is still capped by the array length. A test should show a skill with more damage types, then one with fewer or none, and check that the leftover labels are empty.